The rule-type enumeration can't express the categories the smart dimensions screens distinguish. These are framing, openings, framing sections, curve-based elements, point-based elements in elevation, plan and model, and nearest element, reference and space. Those screens need a rule type for each category so rules can be classified and shown correctly.

The enumeration in the Rule.Enumerations namespace holds rule kinds such as LinearElevation8 and RectangularRebarReferencingTheBar4. It also has alias members like ParallelView = ParallelSection that give the settings tabs their own names for existing values. Nothing in it covers the groupings the smart dimensions screens work with, so those screens have no value to tag or filter rules by. I'm adding ten plain members with a doc comment, placed before the alias block. The spelling PointBasedPlain looks odd next to "plan" in the comment; I'll keep it because the screens probably refer to it by that name.

The risk is placement. These members get implicit values that follow the previous member. The aliases come after them but point at named members, so they should keep their values. Still, I need to check that no persisted settings or serialized data store this enum as integers where new values could collide. Each new member must be distinct from all existing values. A test should pin that, and confirm the aliases still equal ParallelSection and NearestElement. The screens' mapping code also needs updating.